When a discounted cart is imported, the saved receipt's TotalAmount comes out low. The cart's prices are already net of their discount, yet the discount is subtracted again. The receipt total should equal the net total, with the discount kept only in DiscountValue.

The import code builds each movement from prices that already include the discount. It even rebuilds the gross unit value by adding item.Discount back to the net unit value. It then sets salesReceiptTest.TotalAmount to netTotalAmount minus totalDiscount, so the discount is taken off twice. The fix is to set TotalAmount to netTotalAmount and leave DiscountValue as totalDiscount. Changing how netTotalAmount is summed would only move the error somewhere else.

To cover this, I'm extending the existing import test for a store with more than 32767 receipts so that its cart carries a discount. It also asserts that the TotalAmount parameter sent in the INSERT INTO [Receipts] call is 16m, and I'm renaming the test to match. That assert only works if the fake TDS server's DECIMALN/NUMERICN branch returns a real decimal built from the sign byte, the digits and the scale, not raw bytes. So that parser has to change as well, and it must keep returning null for zero length.